Duplicating an inventory item in the item-details control under Mono leaves the form bound to the wrong row. The copy should start without the barcode, refuse saving under the same code, and save under a new code with its own zero-stock warehouse row. It needs an automated test.

The control calls AddNew on bsDetails and bsWarehouse and then reads Current, on the assumption that AddNew makes the new row current. Under Mono that does not seem to hold reliably. The position also probably sticks past the end of a list once it is replaced on load. So Current and the text boxes can point at the previous item instead of the new copy. In the other changes I set Position explicitly to the index of the row that AddNew returns, reset both positions to 0 at load, and call ResetCurrentItem after filling the new row, so the editors show it. Position handling is the likely fault, so I am fixing that instead of reworking the binding.

To pin this down, the test has to reach into the control. It needs to check txtBarcode.Text, and it needs to change PartNumber and Barcode on bsDetails.Current before saving. So bsDetails, txtPartnumber and txtBarcode become public, in the same way as the combo boxes already are. The test should check several things. The copy starts with an empty barcode. Saving under the same item code is refused. Saving under a new code succeeds with exactly one "Duplicate Item" OK box. The source keeps its barcode and its stock of 4. The copy gets a MAIN warehouse row with zero on-hand quantity.